The Match3 game field code produces compiler warnings for locals that are assigned but never read. These include a cached `gamefield` reference in several `GameFieldLogic` methods, some size values computed in `SetupFieldVisual`, and a world-space point in the controller's mouse handling. The warnings hide real issues in the build output. They should go away with no change to gameplay or layout.

In `ClearGameField`, `GetEmptyCellsCount`, `GetTokensCount` and `SetupFieldVisual`, each method starts by copying `m_Match3.GameField` into a local `gamefield`. The loops then use the static `GameField.Height` and `GameField.Width`, so the local is never read. In `SetupFieldVisual`, `cellSizeHalf`, `gamefieldSizeX` and `gamefieldSizeY` are computed after the bounds scan, but the offset math only uses `cellSize`, `GameField.Width`, `left`, `right` and probably `top` and `bot`. In `GameFieldController`, the `ScreenToWorldPoint` result `point` is discarded, and the raycast works from `ScreenPointToRay` instead.

I'll delete these dead locals rather than suppress the warnings with pragmas. Nothing consumes them, and keeping them suggests a dependency that isn't there. Reading `m_Match3.GameField` and calling `ScreenToWorldPoint` look free of side effects, so removing them shouldn't change behaviour. Before deleting each value, I should check that nothing later in its method reads it, especially in the hidden parts of `SetupFieldVisual`. I also want to search for any other reference to these names. A test is mostly a regression check: the empty-cell and token counts, the centre offset (for example -0.5 cell for width 5 with columns 1..4 open), and tap raycasting should all behave the same, and the warnings should be gone from the build.